On the pet growth job's first screen, the pet's skill name ("Tiger's Roar") under the training panel is not checked. A regression that loses that label would go unnoticed. The growth job test should pin the skill name alongside the level and experience it already checks.

The growth job test starts the run and checks the first screen under the PetUI training path for the level "LV.5" and the experience "30/100". It then checks the second screen for "80/100", then the shop tip and the mount icon on later screens. Nothing asserts that the skill list under the training panel renders its name label. I want one more Contains on run.Screens[0], using the full path under m_lstGameObj_46 through the cloned entry keyed 200 down to Name, with text "Tiger's Roar". The apostrophe needs no escaping inside the C# string. Matching the whole path, and not just the text, ties the name to that skill slot.

Related tests in another file are also gaining assertions on things already drawn, such as the empty gem socket and the avatar experience label. In the equipment test, the new socket check on screen 0 comes with every later screen index moving up by one. For this test I only add a check on screen 0 and keep the existing screen indices. I still need to confirm that the name is drawn on the first screen for this job.